The JpegOptions type converter, like the other design-time converters in Torrerix.Intraweb, refers to its target type name and the performance type name through constants with meaningless hex-like names such as c18399251083a737 and c2e181febce61586. Anyone reading or debugging the converter cannot tell which type string is in use without jumping to the unit. The constants should have descriptive names so the converter code reads plainly. Behaviour must stay exactly the same: same type lookups, same constructor resolution, same fallback to the base converter.

JpegOptionsConverter sets TargetType from JpegOptionsConverterUnit.c18399251083a737. In ConvertTo it compares the incoming object's type against Type.GetType of that same constant and falls back to base.ConvertTo when they differ. Otherwise it builds a four-entry parameter type array: an integer, a type taken from c2e181febce61586, and two booleans. It then looks up the matching constructor on the target type. From that use, the first constant is the target type name and the second is the name of the performance-related constructor parameter type. The names hide this, so I want to call them TargetTypeName and PerformanceTypeName.

I'm renaming rather than inlining the strings because the constants live in the unit classes and are probably read from elsewhere. The same c18399251083a737 name is reused across TemplateFilesWapConverterUnit, TemplateFilesConverterUnit, TemplateFiles32ConverterUnit, Browser32BehaviourConverterUnit and GridCellConverterUnit, so I'm giving each of those the name TargetTypeName too and updating every use site together. Otherwise the build breaks. I'm renaming a few other meaningless NetComponent members in the same pass as well: the component name counter and the get_Components helper. I need to search the project for any remaining references, including reflection by name, though that seems unlikely for constants.

The constant values and every comparison and lookup stay exactly as they are, so runtime behaviour shouldn't change. A test should check two things. It should convert a JpegOptions instance to an InstanceDescriptor and get a non-null descriptor built from the four-argument constructor. It should also pass a non-JpegOptions object and confirm the result comes from base.ConvertTo.